The TopBar container hands out its content area and title label through method calls, unlike the property style of ordinary WinForms controls. Callers should reach ContentControl and Title as plain properties, and the About panel in the side-menu navigation must keep building as before.

Today the About handler returns early when SideMenuPanel.currentMenu is already ABOUT. Otherwise it gets a TopBar from PanelContainer() and calls og2.ContentControl() twice: once to read its Size for the layout sizes, and once to cast it to a Panel stored in PnlMC. It then sets the title text through og2.Title(). With TopBar now exposing ContentControl and Title as read-only properties, those call forms no longer compile. The fix is to drop the parentheses. Nothing else in the handler changes: the background colour, the text from aboutToolStripMenuItem, and the sizes taken from RPSize stay the same.

I keep the "as Panel" cast. If ContentControl ever returns something that is not a Panel, PnlMC becomes null and the next line fails, just as it would today. Other callers of TopBar probably use the old method forms too and still need a look. The check that matters is that the project builds and the About panel opens with the right title and fills the content area.